The fade code in CopyScreen fetches the renderer's material a second time into a separate variable, just to set its colour. It reads as if two materials were involved when there is only one. The task is to tidy it up without changing how the fade behaves.

In the fade routine, `mat` is taken from `gameObject.renderer.material` and set to opaque white. Then `mat2` is fetched from the same property and given the lerped colour, from white toward transparent white by `fadeNum / steps`. Both names point at the same material instance, so the opaque assignment is overwritten straight away and the second variable only adds noise. It also suggests a second material that isn't there. I'll drop `mat2` and assign the lerped colour to `mat`. I'll keep the opaque assignment and the `fadeNum`/`time` accumulation from `realtimeSinceStartup` as they are, so the fade stays independent of timeScale.

This belongs with similar clean-ups elsewhere, such as merging declarations in Enemy and inlining temporary colours in SaveSlotGlow. None of them should change behaviour. A check should confirm the alpha still follows `fadeNum / steps`, for example 0.75 with steps = 2 at 0.5 s, and that the fade still runs while the game is paused.